Two camera settings problems on this form. The 1.3-megapixel GigE models show the wrong model name: the monochrome CMOS_130MG displays as the colour "VT-EXGC1300GS", and the colour CMOS_130CG displays as the monochrome "VT-EXGM1300GS". Also, the capture-mode drop-down is supposed to hide the anti-flicker (抗闪烁) mode for many CMOS models that don't support it, but the option still appears and can be picked. Each model should show its correct name, and unsupported cameras should not offer the anti-flicker mode.

The naming bug is a plain swap in the switch that fills strTypeName. QUARATRO_CAMERA_CMOS_130MG maps to "VT-EXGC1300GS" and QUARATRO_CAMERA_CMOS_130CG maps to "VT-EXGM1300GS". The neighbouring cases follow the pattern that an M in the enum gives EXGM and a C gives EXGC: 130M_NI gives "VT-EXGM1300GS(NIR)", for example. So the two strings just need to trade places. Nothing else in that switch looks wrong, so I'll leave it alone.

The capture-mode bug has a subtler cause. Every affected case calls comboBox_CapMode.Items.Remove(2). ObjectCollection.Remove takes an object and removes the first item equal to it. The literal 2 is boxed as an int. The combo's items are probably the mode strings, so nothing equals it and the call does nothing, with no error. That explains why the anti-flicker entry is still there. What was meant is removal by position, which is Items.RemoveAt(2). Switching to RemoveAt fixes every case at once. The other approach the code suggests is to remove by the item's text. I'd rather not, because that ties the code to a literal label that may be localized. Also, the comments already assume index 2 is the anti-flicker slot.

RemoveAt has edge cases that Remove never had. It throws ArgumentOutOfRangeException if the collection holds fewer than three items. So I need to confirm the combo is fully populated before this switch runs. It also removes whatever sits at index 2, so if this setup code can run more than once on the same form instance, a second pass would delete a different mode. I should check that it only runs once per dialog. Removing an entry also shifts every later item down by one. The handler and the SelectedIndex assignments that come next probably turn the combo index straight into a driver capture mode. If so, any mode after index 2 would now map to the wrong value on these cameras. That mapping still needs a look. It may need to go through the item, not the raw index.

The cases this touches are CMOS_130C, 130M, 300C, 120CG, 120MG, 130MG, 130M_NI, 200MG, 130CG, 200CG, 500C, 500M and 1400C. The gain range settings in those same cases stay as they are. Camera types outside this list keep the full item list.

A test should pin down the model name string for both 130MG and 130CG. For one camera type in the list, it should check that comboBox_CapMode has one fewer item and that the anti-flicker label is gone. For a type outside the list, the item count should stay the same. Where a mode after the removed slot exists, selecting it should still send the intended mode to the driver.